The plotting code compares and assigns the Y-axis zoom mode as bare integers: 1 for auto-scale and 2 for manual. The 86400-point cap on plot data and the 65536-row logger threshold are also written inline as raw numbers. A reader has to guess what "type == 2" means. If one of these limits ever changes, every copy has to be found by hand. The goal is for each mode and limit to be spelled as a named value with a single definition, so the logic reads clearly. Behaviour must stay exactly the same.

Today _plot_scale_view_y_type is an int. The code treats 1 as "let the chart auto-scale" and 2 as "manual range entered by the user". In the clear/reset path, anything other than 2 resets AxisY2 to the defaults. If the field is not 2, the code also forces the stored max/min back to the defaults, sets the type to 2, calls plot_scale_view_y, and sets the up/down boxes to zero decimals. When the plot is empty, the type is temporarily forced to 2 and then restored. Inside plot_scale_view_y, 1 sets the axis limits to NaN, and 2 falls back to the last valid range if max is not above min. The text boxes are only rewritten when the type is not 2. Separately, the data path drops the oldest point once _plot_data_counter reaches 86400. The logger path calls plot_log_close_open2 once _plot_logger_data_counter reaches 65536.

None of this is wrong, but the meaning lives only in comments. The comments restate the numbers, for example "Mode 1 hands the range to the chart" and "At 86400 points…". I want named constants for the two axis modes, the data-point maximum and the logger-row maximum. Every comparison and assignment in these methods should use them. A companion resize change does the same for the tab width margin of 10, so the plot code gets consistent naming overall.

I could convert the mode field to an enum instead. That would ripple into every place the field is stored, compared or possibly persisted, and it might affect how the mode is chosen from the UI, which I'd need to check. Constants keep the field an int and change no types. That makes this a pure readability step with no risk to serialisation or UI bindings.

The values must match exactly: 1, 2, 86400 and 65536. The comparisons stay as they are: != and == for the modes, and >= for both counters. I won't touch mode 0, or whatever other values the default branch handles; I only name what these lines use. The comments that mention 86400, 65536 and "mode 1" still read correctly, so I'll leave them unless the wording starts to conflict. I still need to search the rest of the project for other literal 2s or 86400s tied to these same concepts, such as menu handlers that set the zoom type. Otherwise the named constant and a stray literal could drift apart later.

There is no behaviour to test beyond regression. A useful test sets the type to manual and clears the plot, then checks that the stored max/min equal the defaults. A second test feeds more than the maximum number of points and asserts the counter stays capped. A third checks that the logger rollover is still triggered at the same row count. Those three tests pin down that the constants kept their values.